When the server refuses the connection, the client's WebSocket sometimes reports nothing and stays in the connecting state forever. The game never learns that the connect failed, so no notice or reconnect follows. A connect that does not complete in reasonable time should count as failed. The same path then handles it as any other close.

Right now the client wires Error, MessageReceived and the other events and then calls socket.Open(). After that it relies on WebSocket4Net to raise something. For a refused connect the library at times raises no error and no close, and State stays Connecting. Everything downstream hangs on events that never come. I don't want to build a separate failure path. Closing the socket raises Closed, and the existing close handling already deals with that. So after Open I start a 10-second Task.Delay. When it fires, if the state is still Connecting, I call socket.Close(). An open or already-closed socket is left alone.

The continuation runs on a pool thread. The Closed handler probably marshals back through Enqueue like the other handlers do, but I still need to check that. ApplictionQuitCloseWebSocket's summary also has to say clearly that its close shows no notice and starts no reconnect. That is the difference from the timeout close. A test should pin down that a refused connect ends in the normal close handling within about ten seconds.